In a real-time match the two devices can disagree about who moves first. Each device currently resolves the first-turn roll relative to its own local player, so the same roll gives the turn to a different player on each side and the battles diverge. Both devices need to agree on the first mover so a match can play through to its end.

Right now the start of the game asks `firstTurnDecider` whether the local player has the first turn. It then sets `firstTurnPlayer` to the local challenger's id or to its opponent. In a quest or an async PvP match that is fine, because there is only one simulation. In a real-time match, though, the guest device builds its own `BlackSimManager` on the same seed with the host as Team1. The roll is the same on both devices, so anchoring it to "local" hands the first turn to opposite players on each device.

My fix is to anchor the roll to Team1 by looking up `GetPlayerChallengerByFaction(FactionType.Team1)` instead of the local challenger. Team1 is the local player in a quest or async match and the host in a real-time match, so single-device behaviour should stay the same. I'd rather not touch the decider itself, since other callers may rely on it, and that still needs a look. The real-time test should have the host and the joining device trade attacks, whoever goes first, until the match ends.